When the CAD engine throws while a transaction is starting or aborting, the transaction semaphore stays held, and every later transaction blocks forever. Separately, copying stamp template references skips a handle if any version already has an entry with it, so the current document version ends up without its own reference. Both should behave correctly.

StartTransaction waits on _transactionSemphore and then calls TransactionStart. If TransactionStart throws, nothing releases the semaphore, and the comment assumes EndTransaction or AbortTransaction will. A caller that sees StartTransaction fail probably won't call either one, so the next Wait hangs. AbortTransaction has the same flaw: Release comes after TransactionAbort, so an engine exception skips it. I'll wrap TransactionStart in a try/catch that releases and rethrows. It has to be catch and not finally, because on success the semaphore must stay held until End or Abort. For AbortTransaction a finally fits, since the semaphore is released on both paths. EndTransaction probably has the same pattern and needs a look. Tests should make TransactionStart or TransactionAbort throw and check that a later StartTransaction doesn't block.

In the stamp template loop, the duplicate check on ReferencedCadStampTemplates compares only Handle. An entry from another version therefore stops a new entry for the current one, even though the comment says the check is per version. I'll add rct.VersionId == _documentVersion.Id to the match. A test should set up an existing entry with the same handle under another version and check that a new entry is created for the current version.